The GUI controls in the Jalrono.Net.GUI library leak GDI resources. Graphics objects, fonts and brushes are created repeatedly, for example on every caption change or repaint, and are never released. Several overridden paint and mouse handlers also skip the base implementation, so subscribers to Paint, MouseClick, MouseMove and MouseLeave on these controls never get called. The controls should release what they create and raise their standard events, so long-running forms stay stable and behave like ordinary WinForms controls.

In this checkbox-like control, the Caption setter builds a new Segoe UI 8.25 font every time and overwrites m_xCaptionFont without disposing the old one. It also measures text through a Graphics from CreateGraphics() that is never disposed. OnPaint fills the hover rectangle with a SolidBrush it never releases. OnPaint, OnMouseClick, OnMouseMove and OnMouseLeave never call their base methods, so handlers attached to those events stay silent. The fix is local. I dispose the previous caption font before replacing it, which is fine because the comment and my reading say it isn't shared or drawn anywhere else. I wrap the measuring Graphics and the brush in using blocks. I append the base calls at the end of each override, so the control's own state such as Checked and m_bOverCheck is settled before subscribers see the event. Disposing the font in the control's Dispose path probably needs a look too.

The same pattern runs across the library. Other controls measure text through an undisposed CreateGraphics(), brushes and pens are left undisposed, and OnResize or OnPaint overrides skip base. I apply the same using-block and base-call treatment there rather than caching a shared Graphics, because CreateGraphics is tied to the handle and a cached one would go stale. A test should set Caption repeatedly and check that the GDI object count stays flat. It should also attach Paint, MouseClick, MouseMove and MouseLeave handlers and assert that they fire. For MouseClick, it should also confirm Checked toggles before the handler runs.